A dynamic layout control subscribes to messages on whatever devices are targeted when it subscribes, but unsubscribes from whatever devices are targeted when it later unsubscribes. If the target set changes in between, the original devices keep delivering messages to a control that thinks it has unsubscribed. Unsubscribing should always release exactly the devices that were subscribed.

Right now the subscribe branch loops over `this.Info.IDynParentControl.IResourceView.Targets.Devices`, calls `SubscribeMessage` on each, and sets `m_subscribed`. The unsubscribe branch loops over that same property again, read at a later time. The existing comment already admits this: only the devices targeted at that moment are subscribed, and unsubscribing walks the devices targeted later. When the targets change between the two calls, devices that were subscribed never get `UnSubscribeMessage`. They probably keep calling back into the control and keep it alive. Devices that were never subscribed get an unsubscribe call they don't need.

I'll keep the devices I subscribe in a private list, `m_subscribedDevices`. I clear it before subscribing, add each device as its `SubscribeMessage` call is made, and unsubscribe by walking that list. I clear the list afterwards. I prefer this to re-subscribing whenever the targets change, because it fits the existing `m_subscribed` guard and needs no extra notification. The `m_subscribed` flag stays as it is. `ops` is still passed to both calls unchanged. I'll also update the comment. A test should subscribe, change the targeted devices, unsubscribe, and then check that every original device got `UnSubscribeMessage` and no newly targeted device did. A second subscribe/unsubscribe cycle should not touch devices from the first cycle.